The test helpers always point the program at a web service and SQL Server on the local machine. That keeps the tests from running anywhere those services live on another host, such as a container or a CI runner. The addresses should be overridable from the environment, and local runs should keep working unchanged.

Today ConectarWS writes a fixed local URL into the "IxbeRen_TeltaVik_TeltaVik" setting of Main's MySettings. ConectarBD likewise sets ConfigBD.RutaBD to "127.0.0.1". The database name, the "sa" user, the password and SQL authentication are hard-coded too. Test classes like the new login tests call both helpers in their constructors, so every test inherits these addresses. Pointing a run elsewhere would mean editing the source.

I want the smallest change that adds a way to override. VB's two-argument If on Environment.GetEnvironmentVariable does that: it returns Nothing when the variable is unset, and If falls back to the current literal, so nothing changes for someone who sets nothing. I'll read TELTAVIK_WS for the full service URL and TELTAVIK_SQL for the server. An empty string is not Nothing, so a variable set to empty would be used as the address as it stands. I'll leave the credentials and the database name alone. A useful check is that the login test passes with the variables unset, and again with them pointing at a remote service.